Editing a gadget property in the container's property editor only works reliably for strings. If someone types something non-numeric into a number field, the conversion throws inside the editor's event handler instead of giving the user a clear error. A boolean property gets the raw editor string and is not set properly. Wrong entries should produce an error message, and boolean and other convertible values should take effect and carry over to newly dropped gadgets.

The setter in the hosting code switches on the property's type name. It converts Int16, Int32 and Int64 with Convert, and passes every other type the raw edit value. So "drei" for an int throws out of the event handler, and a bool property is handed a string it cannot take. I am routing the default branch through the type's TypeConverter when the value is a string and the converter reads strings, and I am wrapping the loop in a catch that reports the problem. Gadgets the loop has not reached yet keep their old value. That is better than adding a case for every type name, because bool, enums and the rest are covered without growing the switch. It also leaves string properties unchanged, since the string converter simply returns the text.

The test helpers need to cover this. The test gadget gets an int Anzahl and a bool Sichtbar, each with a GadgetProperty attribute, so the editor shows them. The board's timer only closes modal dialogs titled "Hinweis". The error report would block the test, so the timer also has to close modal dialogs titled "Fehler" and record each title it handles in a list. The test can then assert that typing "drei" causes exactly one "Fehler" dialog and that "3" afterwards sets the value. It should also check that the second gadget inherits Titel, Sichtbar and Anzahl. Because "Hinweis" answers are recorded too, that assertion has to run before any restore question appears.